The public field on the Binary helper that controls byte order has an unclear name, `isChange`. It doesn't say what changes, so callers such as the handshake code have to read the implementation to know that it switches int and short values to network byte order. Rename it so its purpose is obvious at the call site. Behaviour stays the same.

Binary has a public bool `isChange`, defaulting to true. WriteInt and WriteShort check it: when it is true, the value goes through IPAddress.HostToNetworkOrder before being written, and ReadInt and ReadShort apply NetworkToHostOrder after reading. The summary comment already explains that only int and short are affected and every other type keeps BinaryWriter's little-endian layout. Still, the name "isChange" tells a caller nothing, and in the handshake sender `bin.isChange = false` reads as noise. Renaming it to `networkOrder` makes the flag say what it does. I'm keeping it a public field with the same default so behaviour doesn't change. Turning it into a property or a constructor argument would be a larger API change than this needs.

Since it is a public field, every assignment elsewhere has to be updated too. The handshake send in the net code is one of them, and I should search the project for any others. A test should pin down that with the default, WriteInt(1) produces 00 00 00 01 and ReadInt round-trips it, and that with the flag false the layout is little-endian.